The custom media dialog that a PCL job item opens for its exception page tray does nothing. Load and Apply just report success: the dialog shows none of the item's paper media values and never writes the user's edits back. It should behave like the job property's custom media dialog, reading the item's values and saving what the user changes.

Right now PCLCustomMediaModel derives from PropsDialogModel. It stores the tray and the item's ICustomMediaModel as properties and does nothing with them, because Load and Apply both just call completed(true). The job property module probably already has a complete custom media model, view model and view. Writing a second version of that logic here would duplicate it. So I'll derive from VELDEVAN.JobProperty.Models.CustomMediaModel and pass the tray cast to the job property's PaperTrayEnum. The two tray enums number the trays the same way, but that cast depends on it, so I'll check the enum values. For the base to accept the PCL ICustomMediaModel, that interface has to extend the job property one.

Several other pieces follow from this. PCLCustomMediaVM moves to CustomMediaVM. A PCLCustomMediaView deriving from CustomMediaView is needed for the factory to open. The Tray and SourceModel properties go away, so their callers still need a look. A test should load the model over a fake item, check that MediaPaperColor is read from it, and check that Apply writes back only the changed MediaCustomPaperColor. The printer's shared paper size list has to be seeded without its WPF-dependent constructor.